Hovering the mouse over a party member's personality text on the member card does not bring up its personality tooltip. A resting pointer should hover that text and show the tooltip, the same way pointer hover already works for ability rows in battle.

The member card builds the personality label through MenuText and attaches a PartyMemberPersonalityTooltip to it. The label probably does not receive pointer raycasts by default, so nothing under the pointer resolves to it and the tooltip never fires. In battle, the harness now reads pointer hover through a row's HoverSelectable rather than through BattleCursorNavigator, so the pointer-hover path seems to run on selectables. I give the personality text raycastTarget = true and add a HoverSelectable next to the tooltip. That lets the pointer land on it through the same path as other hoverable rows, with no separate pointer handler written just for this label.

Making the text a raycast target could intercept clicks meant for the card's button. That still needs a check. Whether HoverSelectable lets clicks through, or takes part in keyboard navigation, also needs a look. A harness test should rest the simulated pointer on the personality text, in both normal and handheld layouts, and check that it hovers and the tooltip appears.